In the PA800Plus method editor, turning acquisition on for an ordinary 2D detector channel still leaves that channel counted as inactive. Validation then reports time-program properties such as Wavelength on that channel as belonging to a disabled channel. A normal non-3D channel with AcqOn should count as active, and the error should disappear.

Right now this loop walks the symbol steps of each time step. It adds a channel to the active list only if the step is AcqOn, the parent is a channel, the channel is not 3D, and its EvaluationType is MultipleWavelength. The ordinary 2D absorbance channels the user toggles in the grid are probably Normal channels, so an AcqOn on them never makes them active. The validator then probably treats their Wavelength or Bandwidth steps as properties of a disabled channel. The fix is to match ChannelEvaluationType.Normal instead, and to update the comment so it says the same. The companion GetNonActiveChannelsList has the same problem. It filters on ManualChannel and reads the MethodInitDirectCall stage, so it should switch to Normal and read the AcquisitionOn stage. The property-list gathering should also look at Channel children rather than Module children, so that the channel Wavelength and Bandwidth show up.

In this loop I only change which evaluation type counts. The exclusion of 3D channels stays as it is. Tests should check that a UV method with a Wavelength on Absorbance_1 reports the disabled-channel error, and that the error goes away once AcqOn is set. Enabling Absorbance_1 alongside Reference_Channel should clear both errors. The PDA properties combo should list Wavelength and Bandwidth for each channel, and inserting one should create a Run-stage property step.